Across the Pocket Seller forms, the combo boxes for document type, payment method, payment term, discount, realisation, the "Na" selector, VAT rate, group, search field and similar fields all let the user type free text. On a handheld this is easy to do by accident. The result is a value that matches none of the list entries, and the code that reads the selection then misbehaves or stores rubbish on the document. These fields should only accept a choice from their list, with no typing, on every form where they appear.

In this form's designer code, the combo boxes cmbDocTyp, cmbDocPay, cmbDocRabat, cmbDocReal, cmbDocTerm and cmbDocNa are set up with font, location, name and (for cmbDocPay) fixed items such as "Gotówka" and "Przelew". None of them sets DropDownStyle, so they take the default style. That style has an editable text portion, which means Text can hold something that is not in Items and SelectedIndex can be -1 while the field looks filled in. Code that reads these fields probably assumes a valid selection, so free text is the real source of the trouble.

The fix I want is to set DropDownStyle to ComboBoxStyle.DropDownList on each of these controls inside InitializeComponent. There are other options, such as validating Text on Leave or on save, or snapping typed text to the nearest item. Those would need logic on every form and would still let bad input in for a moment. A designer property stops the problem at the control itself and is a one-line, consistent change that the designer keeps. cmbDocTyp is disabled anyway, but I still set the style on it so it behaves the same once it is enabled.

The same pattern exists in the other forms, and they need the same treatment: cmbDocPay, cmbDocTerm and cmbRabat on another document form; cmbDocTyp elsewhere; cmbMain on several search forms; cmbZst, comboCst, cmbVat and cmbGrp. There is one edge case to check. With DropDownList, setting Text to a value that is not in Items does not show it. So any code that fills these boxes by assigning Text, or that adds items after choosing a value, needs a look. It should set SelectedIndex or SelectedItem after the items are loaded. Otherwise the fields will look empty when an existing document is opened.

A test should open each affected form and confirm three things. First, the user cannot type into these combo boxes. Second, opening an existing document still shows its saved payment, term, discount and VAT selections. Third, a new document starts with a sensible selected index and not -1 where the save code expects a value.